The growth tests never check the item sell box that the territory's sell button opens. If a player clears the count and presses OK, the box should sell one item at its listed price and then close. Nothing checks this today, so a regression in that path would pass unnoticed.

The test already drives the monster collection window for item 9501, asserts that the collection count is 1, and closes the window. It then moves on to the transform button. Nothing in between covers the sell flow. The case that matters is an emptied count field. A blank input could parse to zero, or throw, or leave the box stuck open. What the player expects is a sale of one item at the booty's price. I want this pinned down where 9501 is already in play.

Rather than walking through the territory UI to reach the sell button, I open the box directly with Global.WindowMgr.CreateNumberBox(9501, null, callback). The callback captures the count and price. The initial values are sentinels (0 and -1), so the assertions fail if the callback never fires. I clear m_CountInput.value and click NumberBox(Clone)/OK. The test should pin three things: the count is 1, the price equals Global.BootyMgr.GetBooty(9501).Def.Value.Price, and the box is gone from Player.Screen(). If the box currently mishandles an empty input, that code will probably need a fix too.